Editing an agency and changing its name wipes out the agency's logo. When the rename triggers the duplicate-name check, the update ignores both the stored logo and any freshly uploaded image. A logo that was already saved should stay unless a new one is uploaded, and a new upload should be moved into place and used.

Several related problems should be fixed in the same pass:

- Saving clears every pending upload in the shared temp folder, including other users' uploads, when it should only remove its own.
- Create, edit and logo upload ignore the page-write right.
- A short name containing slashes produces a broken logo location.
- Non-image files are accepted as logos.

Edit has two paths, chosen by `checkDupli`. When it is false, the row is updated in place. The pending image name is read from the "AgencyImageUrl" session key and handled there: the file is moved from `wwwroot/Temp` into `wwwroot/Upload/Agency`, or the existing logo is kept. When `checkDupli` is true, which is what happens on a rename, the code loads `custData` with `session.Get<Agency>(id)` and copies the posted fields across. It never looks at the session image. The posted model probably carries no `LogoPath`, so the stored logo ends up cleared. That is the bug the new test targets. It creates an agency, sets `LogoPath` directly in the table, renames the agency with `checkDupli` true, and expects "Updated successfully" with the logo value unchanged.

The fix is to give the duplicate-check path the same logo handling as the other path, placed just after `custData` is loaded. With no pending file, `agencyData.LogoPath` takes `custData.LogoPath`. With a pending file, the file is moved and the session key is cleared. I am copying the pattern rather than extracting a helper because the two paths differ slightly in what "no image" means. I still need to confirm that the later field copy assigns `custData.LogoPath` from `agencyData`; I expect it does, since the logo was being lost.

The temp cleanup at the end of Create and Edit deletes every file in `wwwroot/Temp`. That folder is shared, so one user's save discards another user's pending upload. I will restrict deletion to the file whose name matches the pending image. The name has to be read at the top of the request, because the move logic sets the session key to an empty string before the cleanup runs. Reading it late would match nothing. If the key was never set, the value is null, no file name equals it, and nothing is deleted. That is the behaviour I want.

The logo file name and `LogoPath` are built from `ShortName` concatenated with the upload name. If the short name contains a slash, the move target and the stored path point somewhere other than the agency folder. Wrapping `ShortName` in `Path.GetFileName` in every place it builds a path keeps both inside `Upload/Agency`. It needs to be applied in all four Edit/Create spots and the new block alike, so they cannot diverge.

Create and Edit should bail out early with the "noright" status when `HelperController.HasRight` fails for `RightType.PageWrite`, reading `LoginInfo` from the session. The upload action should skip folder creation under the same condition. Create also gets `[ValidateAntiForgeryToken]` to match Edit. The page script presumably already sends the token for Edit, but the Create call needs checking. After `EnsureCorrectFilename`, the upload should skip any file whose lowercased extension is not jpg, jpeg, png, gif or bmp. Skipped files never reach `GetPathAndFilename`.

The test fixes the rename path: the logo column must still hold the value it had before. It would also be worth covering that a save leaves unrelated temp files in place, and that a rename with a pending upload stores the new path. The existing test uses the short name "L", so the `Path.GetFileName` change does not affect it.